Several SMS_Utility routines create objects only to throw them away: arrays that are overwritten before use, controls that are built only to be replaced by a cast of the sender, and one-use temporary strings. Remove that waste and noise, leaving behaviour unchanged.

In the SMS list code, `UCS2_Convert` starts as a fresh 300-byte array on every pass of the loop over `SMS_NUM`. It is probably reassigned from a conversion result before it is read, so that array is pure garbage. The split of `split3[0]` on ';' goes through a temporary `split_tmp` that nothing else uses. The same pattern shows up in the other files. `strTemp`, `strPhone` and the `CHK`/`CMB`/`BTN`/`NUM` locals get a new array or WinForms control, and then a cast or split result replaces it. Building a control that is never disposed is worse than an idle array.

The fix is to declare without initialising, or to initialise straight from the cast. I am not adding null checks or restructuring anything. I still need to check that every such local is definitely assigned before it is read, including on every path inside the try blocks and loops. Otherwise the compiler rejects it. Behaviour should not change, so the existing flows (listing messages, event and phone reads, DI/AI handlers) just need to behave exactly as before.